Today a form's section list can only be changed by adding or removing sections one at a time, so setting a new set of sections means doing that bookkeeping by hand. I want to hand the form the full list of sections it should hold, in order. Sections that are already shown should stay in place untouched, stale ones should go, and new ones should appear at their positions.

The form already has AddSection, which takes an index, and RemoveSections, which takes a list of UIDs, both working on Items under UpdateLock. NotifyItemsChanged posts to the main thread. What's missing is a single call that brings Items in line with a target list. Clearing and re-adding everything would rebuild sections that haven't changed, so I'll diff instead. First I remove every Item not in the new list, by UID. Then I add each new section at its IndexOf position in the target list. I'll do all of it inside one lock, then set IsInitialized and notify once.

There are edge cases. Membership uses Contains, so it relies on FormSection equality, which is probably reference equality. Inserting at the target index assumes the sections that are kept already sit in the same relative order. If they don't, the positions may drift, and the method does not reorder them. Ordering, in both cases, still needs a look. I materialize the sections to add with ToList before calling AddSection, so the query isn't evaluated while Items changes. A test should cover a mixed update: kept instances stay the same objects, removed sections are gone, and new sections land at their indices.